The import routines that copy rows from an old database's tables into the new ones are hard to read because of two local variable names. The flag passed by reference when fetching each target table object has an opaque name that says nothing about what it reports. The value that bounds each field-copy loop is named as if it were a count, but it is the last index, and the loop runs up to and including it. That invites off-by-one "fixes". I want both names to say what the values actually are, with import behaviour left exactly as it is.

Every import routine here starts the same way. It declares a boolean set to false, passes it by reference into gBase.ReferenceToTableObject along with a table identifier, and casts the result to the specific table type: objSysSettings, objDesign, objSysAttach, objContacts or objAppraisal. The name prjTmp gives no hint of what that out-value means, and none of these routines read it afterwards. Judging by the call's shape and the CloseAppObject call later in the appraisal routine, the flag probably tells the caller whether the table object had to be opened by this call rather than being open already. I still need to confirm that against ReferenceToTableObject before committing to a name. If it holds, newlyOpened is the honest name.

The second name is the bigger trap. Each routine sets matchFieldCnt from fieldList.GetUpperBound(0) and then loops with i from 0 while i <= matchFieldCnt. GetUpperBound returns the last valid index, not the length. So the loop is correct, but the name says "count", and a reader who believes it would see the <= as a bug and change it to <. That would silently drop the last common field from every imported row. One routine already carries a comment that explains this with a five-field example. That comment exists only because the name misleads. Calling it lastFieldIndex makes the <= read naturally.

I am choosing a pure rename over rewriting the loops to use fieldList.Length with <, or a foreach. Either of those would also remove the confusion. But they touch loop bodies that switch on fieldList[i] and special-case fields such as SystemDate, and the shared loop variable i is declared outside these blocks. Changing iteration form means re-verifying each switch, while a rename keeps the logic byte-for-byte equivalent. The existing comments about GetUpperBound can stay; they remain accurate and now agree with the name.

The appraisal routine needs care. It reuses the same boolean for a second ReferenceToTableObject call that fetches objAppraisalItms after closing the appraisals table. That second call must pick up the new name too. It also declares the index variable in two separate blocks, one for appraisals and one for the brace-less loop over Appraisal_Items. Each block's declaration and loop condition must change together, or the build breaks or, worse, a stale name is left behind. I will go through every routine in the file, including the system settings, labels, attachments, address book and sticky notes routines, so no occurrence of either old name remains.

For edge cases, an empty fieldList gives an upper bound of -1, so the loop body never runs. That is unchanged, because only the name changes and the comparison does not. Whether the target table comes back null is also untouched. The comment in the settings routine says a null target leaves returnCount at 0, and nothing here alters that path. These are local variables, so nothing outside this file can depend on their names.

No test should see a difference. A useful check is an import run against a small source database where fieldList has more than one entry, confirming the last common field is still copied into each new row. That pins down exactly the off-by-one the old name invited. The returned counts for each table should also match what they were before.